A punch sent from the app should not depend on the location service already being up. Today the punch request starts location only when the service reports Stopped or Failed, so any other non-running state can leave the punch without a location fix. The punch tests also set the simulated phone's position and Wi-Fi BSSID once for the whole fixture and clear them by hand afterwards, which ties each boot to leftover state. Each simulated start of the app should begin with the phone at the company's site, and a punch should start location whenever it is not running.

In `sendpunchwww`, location is started only when `Input.location.status` is `Stopped` or `Failed`. Every other status that is not `Running` falls through without a call to `Start`, and the punch goes on without a position. The sound rule is to start the service whenever its status is anything other than `Running`. I could list each extra status next to the two already checked, but that breaks again if a new state turns up. Testing against `Running` alone says what is actually wanted: make sure location runs before the punch.

The fixture has the matching weakness. Its constructor sets `Device.latitude`, `Device.longitude`, `Device.locationEnabled` and `Device.wifiBSSID` once, and `Dispose` zeroes the latitude and longitude and clears the BSSID again. `Boot` calls `Engine.Reset()` and `Fresh(...)` on every start, so the device values that matter to a boot should be set there, after the reset, rather than trusted to carry over from the constructor. Whether `Engine.Reset` itself clears the `Device` fields still needs a look. Either way, setting the position inside `Boot` makes every boot start at the company's site (25.0, 121.5, matching company fields 8 and 7) without relying on test order. The manual clearing in `Dispose` then goes. I also drop the `locationEnabled = true` line; I expect the fake to report location as available by default, but I should confirm that.

The Wi-Fi test changes with this. It moves the phone off-site to 25.01, taps, and expects the out-of-range message (language string 171). It then changes the company to Wi-Fi mode and boots the employee build again. Since `Boot` now resets the position to the site, the off-site latitude and the BSSID have to be set after that second `Boot`, not before it. Otherwise the test would pass for the wrong reason: the punch would succeed on position, not on the BSSID match.

The tests should pin down two things. First, a punch made at 25.01 in Wi-Fi mode with BSSID "0A:1B:2C:3D:4E:5F" completes and reports "打卡完成 下班A". Second, the stored record keeps the normalized BSSID "a:1b:2c:3d:4e:5f" in field 9. The other tests should keep passing on the site position that `Boot` sets.